The partner picker controls (XCPartnerEdit, PartnerEdit, PartnerColumn) now live in the RalbeRio.Partner.UI namespace instead of RalbeRio.Partner. The purchase order filter form still refers to the old location, so it no longer compiles. It needs to point at the moved control so the solution builds and the form's partner filter works as before.

This purchase form's designer code declares partnerFilterEdit as RalbeRio.Partner.XCPartnerEdit and constructs it with that fully qualified name in InitializeComponent. That type has moved to RalbeRio.Partner.UI, and the other forms that use the partner controls (invoice, prepayment, group tax, bank item template, minimum stockpile) are being updated the same way. So this file has to follow. The designer writes fully qualified names, so I change the namespace in both places, the field declaration and the constructor call. A using directive would not help here because the designer does not rely on one. Nothing else in the control's setup should need to change, since the type keeps its name and only its namespace differs.

The check is the build. This file should compile against RalbeRio.Partner.UI, and the designer should still open the form. After that, I need to confirm the partner filter still binds and filters purchase orders the same way it did before. I should also search the rest of the solution for any remaining RalbeRio.Partner.XCPartnerEdit references.